In the Directives table of the device editor's Design Wide Resources, selecting a row and pressing Delete takes the row off the screen but leaves its directive in place. The directive is still saved with the project. Later edits go to the wrong directive, because edits are matched to directives by row position. Delete on selected rows should remove their directives the same way Remove Directive does, so that what is saved and edited matches what the table shows.

Today the directives editor listens only for cell text changes. It passes them to ResModel.SetDirectiveValue using the row index. When the user presses Delete on a selected row, the table view removes its own row and the model never hears about it. The model still holds the deleted directive, and it gets saved. After that the table rows and the model's directives no longer line up by position. Editing what is now row 0 writes into the deleted directive's slot.

I'll handle the table's UserDeletingRows event in the editor and set e.Cancel so the table doesn't drop the rows itself. For each selected row I'll call ResModel.RemoveDirective with its index, the same call Remove Directive uses. The table then shows the model's rows, so the model stays the single source of truth. The indexes need to be removed from highest to lowest, because each removal shifts every later row down by one. I also copy the indexes into a list before looping so I'm not enumerating something that changes underneath me. The handler has to be unhooked in Dispose, next to the cell event, so a disposed editor isn't called. The loop needs System.Linq.

The test adds two directives, A_1 and B_1. It clicks a cell in row 0, presses Escape to leave edit mode, then Delete. Next it sets row 0's third column to U_1, saves everything, and reopens the project. The test should pin down that the Directives tab then holds exactly one row, "B_1 U_1". That shows the deleted directive was not saved and the later edit reached the right directive.